When I type a time such as 10:20:30 into a time-formatted cell of the table foot, the value is not stored as a TimeSpan. Time entries typed into foot cells should be parsed and saved just like other typed values. The cell's foreground colour should also not be overwritten when no colour is set.

In the style setup for TimeSpan cells, the code only assigns `_timeEdit` as the editor. It never tells that editor how to parse the text. The cell's display format is a DateTime-style string. The time editor, however, parses in TimeSpan syntax, so typed text probably does not convert to the cell's value. `TableEditor.ConvertCellTimeDisplayFormatToTimeEditorFormat` already turns the display format from `df.GetFormatString()` into an editor format with the other characters escaped. I can reuse it rather than write another converter. TimeSpan custom formats use `h` for hours, not `H`, so I replace `H` with `h` before setting `_timeEdit.EditFormat.CustomFormat`. I discard the first out value.

Separately, the style code copies `cell.ForeColor` unconditionally. An empty colour then wipes out the inherited fore colour. I only set it when it is not `IsEmpty`.

A test should select a foot cell, set its format to Time, and type "10:20:30". It should then assert that the stored value equals `new TimeSpan(10, 20, 30)`.